The dialogue script paths no longer build because they construct the script interpreter through Jint.JinbelleRo, which does not resolve. Every place that starts a theater script should construct the interpreter under its proper Jint type name, so that tutorials and guide dialogues run their scripts again.

In this file, two blocks each build a CommandQueue, create a Yield through Next.TheaterScript.Commands.Yield.Create, and feed it an interpreter built with new Jint.JinbelleRo(). In the first block, the loop after it polls yielder to know when the dialogue has finished. The type name JinbelleRo is unclear and does not resolve. The interpreter everything else expects is Jint.JintEngine, so both constructions switch to that.

I keep the local name scripbelleRo as it is. Renaming it would widen the change for no gain, since Yield.Create and any Output.Register calls only use it as an argument. I also add using Bellero at the top, matching two of the other tutorial files that make the same switch. Those files need the same edit, and whatever of this file leans on the Bellero namespace probably still needs a look. I am not changing any of the queue or callback logic. A test should confirm the file compiles and that a script still runs, reaches its yield, and lets the polling loop finish.